In the online levels browser, clicking the signed-in account button in the header does nothing, and so does the not-signed-in popup's open handler. Users expect the account button to open their own profile page, with their levels, the way clicking a level creator's name opens that creator's page.

Today the only path to a user page is OnlineLevelListingUI.OnRequestSuccess. It parses the server's profile JSON and calls FakeConstructor on the user page with levelCreatorUserID, profile picture, creation date and stats. Then it activates onlineLevelsUser. SignedInAccountBtnClicked and NotSignedInPopup.OnClick_OpenMenu have empty bodies. I'll move the parsing into the manager as OpenUserPage(string profile) so the listing and the header share it, rather than copying the JSON handling into the header. Since the header has no listing ID to fall back on, the user ID has to come from the profile's "userID" field. I need to check that Get_User_Profile.php returns it. The header posts username and idtoken to that endpoint and passes OpenUserPage as the success callback. It only logs errors.

The header needs a reference to the manager. The test scene must build the header under the main panel. OnClick_OpenMenu should just activate notSignedInPopup. Tests should check two things. After going back, the account button loads the signed-in user's page with their username and their single level. Liking while signed out opens the popup.